In `WonderBookMenu.PopulateBadges`, the loop variable that walks the children of `badgesParent` is called `uiEntity`. That name says nothing about what the loop handles. Each of those children is a badge holder: its name carries the holder number, it holds the label, it gets shown or hidden, and it carries the `UIButton` that is tinted by unlock state. The variable should be named for what it is, so the method reads clearly. Behaviour must stay exactly the same.

Today `PopulateBadges` loops over each child `Transform` of `badgesParent.transform` under the name `uiEntity`. It uses that variable in several places. It parses the holder index from the object's name, skipping a five-character prefix. It walks the holder's own children to find the `UILabel`. It calls `NGUITools.SetActive` on it, inactive when `badgeNumber > 23` and active otherwise. It fetches the `UIButton` whose `defaultColor` is set from the unlocked badges. In every one of these uses the object is a badge holder, so `uiEntity` is a vague label that makes a reader stop and work out what the loop is iterating.

I am renaming it to `badgeHolder`. This matches the existing comments, which already talk about "holder names" and "the badge holder". A fuller restructure, such as pulling the name parsing into a helper, would change more than the readability problem calls for. I'm also leaving alone the quirks the comments point out: `currentPage` is used instead of the `pageNumber` parameter, and `int.Parse` throws on unexpected names. Those are separate questions. The variable is local to the loop, so no other code or serialized reference depends on the name and nothing else needs to change. Every use has to be renamed consistently, including the inner `foreach` over `_child` and the `GetComponent<UIButton>` call. There is no behaviour to pin down with a new test. A compile plus a quick look at a badge page, checking that holders still show, hide and tint as before, is enough.